The boss encounter decides "how close" by comparing each object's distance from the world origin rather than the distance between the objects. As a result, a player standing far off to the side but at a similar radius counts as close: fireballs and shrieks fail to fire, puddles spawn, and the puddle drain persists. The sword has the same fault. Proximity should mean real distance between the two objects, and the boss tests should fail if the origin-based comparison ever returns.

Every range check (`Boss_1` puddle timing, `PuddleAttack` drain removal, `Sword_1` reach, and both `ProjectileSpawner.Fire` states) takes `Mathf.Abs` of the difference of two magnitudes. I'm switching all of them to the magnitude of the difference. The thresholds stay the same: 4 for the puddle timer, 12 for the drain, 3 for the sword, and beyond 3 for fireballs, between 6 and 12 for shrieks.

The existing boss tests only move the player along z through the origin. Along that line both formulas agree, so the tests can't tell the two apart. Each test needs a placement where the answers differ.

For the projectile test, I first put the spawner at (0, 1, 17) beside a player at (0, 0, 16), so no fireball fires. Then I put the spawner at (0, 3.4, 18) and the player at (10, 0, 14). That is about 11 apart but at nearly equal radius, so both a fireball and a shriek must now appear. The shriek then probably travels diagonally, so I check its displacement length of 2.5 instead of a pure z shift.

For the puddle test, I escape sideways with D and shift for 120 frames instead of backing off with S. That leaves the player over 12 from the puddle, but not much further from the origin.

For the puddle-spawn test, I first walk far behind the origin to roughly the boss's radius and wait. I assert no puddle, then reset the player to zero before the old flow. The sword tests in `PlayerTests` also depended on the old reach and need a look.